In the hand review, each street's actions are shown as one wrapped, comma-separated sentence, and runs of consecutive folds are squeezed into a single "N folds" entry. That reads well in a compact view, but it is hard to follow when someone wants to step through a hand closely. When the review is in its expanded layout, each action should sit on its own line, and grouped folds should be broken back out into the individual folds by each player. The collapsed layout should keep today's compact sentence.

Today the street view builds a title row with street name, player count and pot, then the board cards, and then a single TextBlock for the actions. It loops over hand.Actions, emitting a run per action and appending ", " after every action except the last. MultipleFoldsActionHandPlotInfo entries render as a count plus "fold" with a plural suffix, with no nickname run and no click handler. Nothing in the loop looks at the layout, so the expanded and collapsed layouts produce the same sentence.

The options object already reaches this view, and HandPlotOptions now carries IsExpandedView. The converter sets it from a third binding value, and SwitchToCollapsedView clears it. So I can branch on options.IsExpandedView here. I don't need a second view class or a separate builder. The layout difference comes down to two things: which list of actions gets rendered, and what goes between entries.

For the list, in expanded mode I flatten with SelectMany. A MultipleFoldsActionHandPlotInfo becomes its FoldActions, cast to IActionHandPlotInfo, and every other action passes through as a one-element array. Then ToList, because the loop indexes by position and compares against Count. The flattened folds then go through the normal per-player branch, so each one gets a nickname and the usual click behaviour. The grouped-fold rendering stays only for the collapsed path. I keep hand.Actions untouched for the collapsed case. It isn't cheap to copy, and the collapsed output should stay byte-for-byte what it is now. The null-conditional on hand.Actions carries through, so a null list still gives a null actions and skips the block. The builder elsewhere now initialises Actions to an empty list anyway. I should check that FoldActions is never null, because SelectMany would throw on it.

For the separator, I replace the isLastAction boolean with a separator string. It is empty for the last entry, "\n" in expanded mode, and ", " otherwise. Both AddRun call sites use it. The last entry still gets nothing, so no line ends with a dangling newline or comma. The summary comment on the class and the comment in the loop need updating to mention the line-per-action form.

A test should cover a street containing a grouped fold in both modes. Collapsed should produce the existing "N folds" text with ", " between entries and none at the end. Expanded should produce one line per underlying fold, each carrying its player, with "\n" between lines and nothing trailing. It should also cover a null action list and an empty one, which should add no actions TextBlock in either mode. A single-action street should get no separator at all.